In a level, opening Options from the tablet's pause menu hides the pause buttons, but the "return to" button and its text stay visible beside the options panel. The return control should be hidden while the options are open and should come back when Back is pressed. Right now the panel looks cluttered, and a player can leave the level by mistake while changing settings.

The host builds the pause menu from UI under a holder and sets the pause component's m_OptionsDisable to just the PauseButtons object. In a level, ReturnToButton and its ReturnTo text sit beside PauseButtons under the same holder, not inside it. So when the options open they stay active. The cleanest fix is to widen m_OptionsDisable in the host: when inbInLevel is set, also pass holder.Find("ReturnToButton") and holder.Find("ReturnTo"). That way the existing options enable/disable logic hides and restores them, and I don't need separate toggling code. Moving them under PauseButtons would also work, but it would change the layout and the paths that tests and other code probably use. Outside a level those objects may not exist, so the array keeps only pauseButtons there, to avoid a null from Find.

The VR test already walks through the in-level tablet pause flow. I'll extend it in two places. After pressing OptionsButton, it should assert that ReturnToButton is inactive while Options is active. After Options/BackButton, it should assert that ReturnToButton is active again, along with PauseButtons, and that Options is inactive. Checking the button is enough for the test. The text object goes in the same array, so it should follow the button.